The launcher window crashes or silently misbehaves when the panel or a download reports something that is not one of the few error kinds it currently catches. Loading the server list or a server's manifest, sending a report, and the periodic update check only catch panel errors. A malformed answer or a network failure there can escape into an async event handler. Also, if the panel asks for a (new) access key while servers or a manifest are being loaded, the user only sees a status line instead of being asked for the key. Plugins that are already up to date are never marked as OK. All of these cases should show a message or a prompt instead of crashing.

Right now the window has two inconsistent error policies. Most file, download and profile operations use the filter `IsFileError`, which accepts IO, invalid data, HTTP, invalid operation, unauthorized access, cancellation and Win32 errors. The panel-facing paths catch only `PanelException`. That applies to the update timer tick, `LoadServersAsync`, the manifest part of server selection and the report sending. An `HttpRequestException` or a parse problem in those paths escapes an `async void` or an async lambda, and that probably takes the process down. Conversely, the `IsFileError` paths do not list `PanelException`, or argument and format errors from bad data.

The cleanest fix is to merge the two policies into one predicate covering everything we treat as "expected and displayable". That means `PanelException` plus the old file set, plus `ArgumentException` and `FormatException`, which a malformed server response or a bad path can raise. I'll call it `Expected` and use it everywhere `IsFileError` was used, as well as in the panel catches. I considered adding `HttpRequestException` next to each `PanelException` catch separately, but that keeps two lists drifting apart. A single filter is easier to reason about. The catch blocks stay narrow enough that real bugs like `NullReferenceException` still surface.

The key prompt is the second issue. `ConnectAsync` handles `PanelException` with `RequiresKey` by asking for the key inline, saving it into `_settings.LauncherKey`, updating `PanelKeyBox` and reconnecting. `LoadServersAsync` and `SelectServerAsync` can hit the same condition, for example after the admin rotates the key, but they just print the message. I'll move the prompt logic into its own `AskKeyAsync(PanelException)` and call it from all three places. The `RequiresKey` catch has to come before the general `Expected` catch, because `PanelException` now matches `Expected` too. In `LoadServersAsync`, `_loading` must still be reset before prompting. In server selection I return after prompting, because `AskKeyAsync` ends in a reconnect, so `ShowProfileState` for the stale selection makes no sense. One subtlety: if the user cancels the prompt, `_panel` stays as it is in those two paths, unlike in `ConnectAsync` where it is nulled. Only the panel name and status texts change there.

While I'm in the sync code, the plugin loop only handles the not-up-to-date branch. Rows for current plugins keep whatever state they had. They should get `SetFileState(FileState.Ok)` just like the mod rows do.

Edge cases to consider. `OperationCanceledException` was already in the set and stays there, so cancelling a sync still reads as a failure row rather than a crash. `ArgumentException` now also covers `ArgumentNullException`, which could hide a genuine bug in a file call. I accept that because those calls are fed user or panel data. The reentrancy of `AskKeyAsync` → `ConnectAsync` → `LoadServersAsync` → `AskKeyAsync` is bounded by the user entering a key or cancelling. A blank entry ends the loop.

Tests should pin down three things. First, an `HttpRequestException` or `FormatException` from the panel during server loading produces a status message and clears `_loading`. Second, a `RequiresKey` panel error during loading or manifest fetch triggers the key prompt and stores the entered key. Third, up-to-date plugins end in the OK state. A small test of `Expected` itself should also confirm that `PanelException` and the file errors are accepted and an unrelated exception type is not.